The behavior's helper that looks for a ScrollViewer in an element's visual tree often comes back empty. If a ScrollViewer sits in an earlier branch and a later sibling branch has none, the result is null. It should return the first ScrollViewer found in depth-first order, so the behavior can attach to it.

Today FindScrollViewer visits every child of the element and assigns each child's result to scrollViewer. As the existing comment says, every result overwrites the last. The body probably either takes the child itself when it is a ScrollViewer or recurses into it. So a match in an early branch is thrown away by any later sibling, and if that last branch has no ScrollViewer the method returns null. Even when it does find one, it returns the last match rather than the first.

The smallest fix is to stop iterating once scrollViewer is set. I'll put a scrollViewer == null check in the for condition instead of adding a return inside the body, which keeps the single exit at the end. I'll also rewrite the comment to say the first depth-first match wins. An element with no children still returns null. A test should build a tree with a ScrollViewer in the first branch and none in a later sibling and expect it back. With two ScrollViewers, it should expect the earlier one.